The job status mapper in the BLL converts between the API-facing job statuses and the byte stored in job history, but it relies on its own set of database status names. The rest of the service is moving to the shared enums in ManagementServer.Common. This mapper needs to read and write those same stored values, so that a status written in one place means the same thing everywhere.

Today both switch methods use JobStatusDatabaseValue with the members Started, Successful, Failed, Stopped and Warning. One turns a JobStatusMapper value into a byte and falls back to default. The other turns a byte back into a JobStatusMapper and returns null for anything it does not recognise. The repository code is already moving from JobStatus.Active to Common.JobStatus.Started, so this mapper has to target the same enum. Otherwise two definitions of the stored byte could drift apart. Common.JobStatus uses the names Completed and CompletedWithWarning where the mapper currently says Successful and Warning. I could rewrite every case with the full Common.JobStatus name. I prefer a file-level alias, JobStatusDatabaseValue = ManagementServer.Common.JobStatus. It keeps the wording that shows these are stored values and keeps the edit small. Only the two renamed members need touching in each method.

The risk is in the numbers, not the names. Each Common.JobStatus member has to carry the byte that existing rows already hold. Started in particular has to match what the repository now filters on as "active". I still need to check that the old local status definition is removed or no longer referenced, so it cannot clash with the alias. A test should round-trip every JobStatusMapper value through byte and back. It should check that Completed maps to Successful and CompletedWithWarning maps to Warning, and that an unknown byte still gives null.